When submitting the data protection agreement fails, the setup still goes on to store the alias as if everything had worked. The same happens when claiming remote host names finds no alias: the user sees "AliasNotFound", and the flow then carries on with an empty alias. In both cases the operation should stop, so no half-finished configuration gets saved.

In the agreement path, DataProtectionAgreement.Submit() runs inside Task.Run with a try/catch. When it throws, the catch handles the error, the cursor is restored, and execution falls through to NoahAppCfgData.SetAlias(Alias). Nothing tells the caller that the submit failed. I'll set a local flag right after Submit() returns inside the lambda. After the await and the cursor restore, the method returns early if the flag is false. Putting the check after `this.Cursor = Backup` keeps the cursor restored either way. A flag fits better than rethrowing, because the catch already reports the failure, and an exception escaping an async handler would need its own handling. The captured bool is only read after the awaited task finishes, so a plain local is enough.

In the claim path, the `else if (PossibleAlias != null)` branch also catches an empty array. That opens AliasLister with no choices instead of showing "AliasNotFound". I'll tighten the condition to `Length > 1` so both null and empty reach the not-found message, and add a return there so execution doesn't reset Alias and continue. Tests should cover: a Submit that throws, where SetAlias must not be called; and claim results that are null, empty, single and multiple, where only the empty and null cases show the message and stop.